The page setup code reads and writes its workbook records under record kinds with meaningless names such as lko, lkp, lkt and lky. You can only tell which record a case handles by looking at the field it fills. That makes the header, footer, margin, print option and setup records hard to review, and it is easy to pair the wrong kind when reading or writing. The record kinds should have names that say what each record is. Files read and written must stay exactly the same, so existing workbooks round-trip unchanged.

The reading side of PageSetup switches on r.Kind. Each case stores one value. lko and lkp fill _header and _footer from ReadString(true). lkq and lkr set _blackAndWhite and _draftQuality from a non-zero Int16. lkt through lkw read doubles into the left, right, top and bottom margins. lkl and lkm set the different odd/even and different first page flags. lks reads _printOptions. lky reads the setup block, and lkx reads the header/footer block, skipping the bounding rect. The writing side emits lks first. It writes lko and lkp only when the header or footer is non-empty, and lkq and lkr only when the flag is true. It writes each margin only when it is zero or more. Then comes lky with the clamped getters, and lkx only when _headerFooterFlags is not 4. The logic is fine. The problem is that none of the kind names says what the record is.

The cause lies in the RecordKind members themselves. Wherever they are used, the reader has to infer the meaning from the surrounding assignment. This file, StringTable's lji and the Sheet's lgc flag all share the problem. A wrong pairing, such as writing the top margin under the kind the reader treats as bottom, would not stand out at all.

I could add a comment on every case, or define readable aliases next to the old members. But comments drift, and aliases leave two names for one value. The cleaner fix is to rename the enum members at their definition and update every use. The numeric values stay as they are, so the bytes on disk cannot change. For names I use the spec-like record names where they are well known: HEADER, FOOTER, LEFTMARGIN, RIGHTMARGIN, TOPMARGIN, BOTTOMMARGIN, SETUP and HEADERFOOTER. For the rest I use descriptive names that match the fields they feed: BlackAndWhite, DraftQuality, PrintOptions, DifferentOddEven and DifferentFirstPage.

The main risk is getting a mapping wrong. Each name has to follow what the code does with the record, not a guess. lky is SETUP because it is the record whose field order must match WriteRecord. lkx is HEADERFOOTER because it carries the 0x0898 marker and the GUID. While renaming, I need to confirm that no two members share a value, because that would make a switch case ambiguous. I also need to confirm that no member is written here but read elsewhere under a different meaning. Nothing about control flow changes. The conditions for skipping header, footer, margins and the header/footer block stay exactly as they are.

Beyond this file, the enum declaration needs the new names, and every other use has to follow. StringTable's SST record is one. The same cleanup extends to ReferenceKind (Indirect and Offset in the INDIRECT/OFFSET parsing and formatting) and to ReferenceStyles.A1 as the fallback style. The Sheet's lgc flag becomes WritingCells, and the comments that mention the old names need updating too. In the formatting switch I can drop the temporary local and switch on Kind directly. I still need to search the project for any remaining uses of the old member names.

A test should pin down the behaviour rather than the names. It should write a page setup with a header, a footer, all four margins, black-and-white, draft quality and non-default setup values. Reading that back should give the same values. Writing an existing workbook should produce identical output before and after the rename. It should also check that a negative margin is still omitted, and that header/footer records are still skipped when they are empty.